Powering on a resource without naming any ports should power on all of that resource's ports. Today the test only covers the case where every port is listed explicitly. A null port list and an empty one should both mean "all ports", as they do in the real API.

BeginPowerOnResourcePowersItsPortsOn currently passes R1Ports to the PowerOn helper, so it only checks the case where the caller lists every port. It never checks the case the name describes: a caller who names the resource and leaves the port list out. The emulated begin-power-on probably handles a missing or empty list badly, either by doing nothing or by rejecting it. I want the default, "no ports means all ports of the resource", to be pinned down by the test.

The helper probably takes a params array, so PowerOn(api) sends an empty list and PowerOn(api, null) sends a null array. Those are two different paths, and each needs its own assertion. The first call turns both ports from off to on. The null call then reports "power stays on" for both, which also shows that a repeat power-on does not toggle anything. The single-port case and the InvalidArgument rejection of a PDU outlet stay as they are. R1Ports may now be unused, so I need to check where else it is used before deciding whether to drop it.